Two things go wrong at startup. First, if the configuration folder does not exist yet, settings, autosaved configurations and crash logs have nowhere to go. Second, BeginSearch tells the observer about devices right away, inside the call, while the UI may still be setting up. A real hardware search reports later. The simulated path should behave the same way: report on the caller's context, not inside the call, so the UI sees one consistent timing.

Today LoadInitializationConfigurations only sets LocalSettings.Folder and loads Personalization. It assumes the folder exists, so on a fresh machine writing settings, autosaves or crash logs can fail. Calling Directory.CreateDirectory right after setting the folder is harmless when the folder already exists. BeginSearch sets searching and calls ReportAvailableDevices synchronously, so the observer gets called back before BeginSearch even returns. That differs from a real search, which reports later. I'll take SynchronizationContext.Current and Post the first report to it. Inside the posted callback I check searching again, so an EndSearch that comes before the post runs suppresses the stale report. When there is no context there is nothing to post to, so I keep reporting at once. A thread-pool hop instead would call the observer off the UI thread, which is worse.

Existing tests call BeginSearch and read the results straight away. They should clear the context first so they keep the immediate behaviour. A new test should install a queueing context, check that nothing is reported during BeginSearch, then pump the queue and expect the three simulated devices.